Several local identifiers in the XemlProfile profile-export and min/max code are misspelled. The counter for MapMan placeholder labels is named `unmapeable`, and the lambda parameter that receives each partition's partial result in the parallel minimum and maximum computations is named `intermdidiateResult`. These typos make the code harder to read and search, and they invite copying into new code. The names should be spelled correctly, as `unmappable` and `intermediateResult`, with no change in behaviour. The exported placeholder labels and the computed min and max values must stay exactly as they are today.

The export routine walks `Rows` and looks up each row's `MetaboliteDescription` by the Guid in `idCol`. When `MapMan` is empty it writes "unknown MapMan N 'name'". When the MapMan string is a duplicate it writes "duplicated MapMan N 'name'". Both branches pre-increment the same counter, so every placeholder gets a unique number, as the existing comment says. That counter is called `unmapeable`, which is a misspelling. Separately, two parallel aggregations compute the overall minimum and maximum float across the replica group columns, skipping NaN. Each one passes a per-partition tuple to a final callback, and that callback's parameter is spelled `intermdidiateResult`.

Nothing is functionally wrong. The problem is readability: misspelled names are hard to grep for and look careless next to otherwise clear code. I'm renaming them to `unmappable` and `intermediateResult`. Both are locals, a variable and lambda parameters, so the rename stays inside each method body. No callers, public members or serialized names are involved, so no other file needs to change. I'm leaving the output text alone. The strings "unknown MapMan" and "duplicated MapMan" stay exactly as they are, because downstream consumers of the exported file may match on them. The counter's shared numbering across both branches also stays as it is.

In the min and max callbacks I'm only renaming, not restructuring. The double-checked pattern, where the callback compares with `res` outside `lock (sync)` and checks again inside before assigning, keeps its current logic. So do the `float.MaxValue` and `float.MinValue` seeds. Tidying the unlocked read or switching to another reduction would be a separate change with its own risks, and it doesn't belong in a spelling fix. I need to rename every use of the parameter in both the outer and inner comparison and in the assignment, or the code won't compile, so the build itself catches a missed occurrence. I should also search the file for any other leftover spelling of either name.

No new test is strictly needed, because behaviour does not change. If export tests exist, they should still produce identical output. That includes the numbered "unknown MapMan" and "duplicated MapMan" lines, with numbering shared across both kinds, and the same min and max values over data that contains NaN entries.